Copying a directory tree with the copy helper produces a wrong result. Every file from every subfolder lands directly in the target root. Nested folders are flattened by name instead of keeping their relative paths, and files are copied more than once. The recursive copy routine also fails when the target folder doesn't exist yet. Copies should mirror the source structure exactly.

Right now the first method calls Directory.GetFiles on the source with SearchOption.AllDirectories, so every file in the whole tree is copied into targetDirectory itself. Then it walks every subdirectory, again with AllDirectories. It builds each target path from Path.GetFileName(directoryPath), so a/b/c turns into target/c and its ancestry is lost. Inside that loop it collects files with AllDirectories once more, so deeper files get copied again into each ancestor's target folder. The fix is to keep the single recursive enumeration of directories and make every file enumeration TopDirectoryOnly. The target path should come from the directory's path relative to sourceDirectory, taking the Substring after the source length and trimming both separator characters. That way each file is copied exactly once, into its mirrored location. One edge case: if sourceDirectory is passed with a trailing separator, the trim still handles it. Different casing or a non-normalized path would probably break the Substring, which is worth a look.

In CopyDirRecursive, subdirectories and files are created under targetDir, but targetDir itself may not exist. So I create it first with Directory.CreateDirectory, which is harmless when it already exists. A test should copy a three-level tree with same-named folders at different depths. It should assert that the structure and file counts match the source exactly and that nothing is duplicated in the root.